The helpers that build the first-of-month date string, such as MonthFirstDate1 and the one above it that uses today's date, name Conversion.Str by its full Microsoft.VisualBasic path. DateAndTime in the same expressions is unqualified. The two should resolve through the file's imports in the same way, so the helpers build and behave alike wherever the project is compiled. The output format must not change.

Both helpers take a date, either DateAndTime.Today or DateTime.Parse(Date1). They turn the year and the month into text with Conversion.Str and Trim each one, because Str puts a leading space before non-negative numbers. Then they join the parts with the year-month separator and the first-day suffix. DateAndTime is already reached through the file's using directives, but Conversion is pinned to Microsoft.VisualBasic by its full name. That binds it to one specific type instead of whatever the imports supply. The mismatch is probably why the file does not build or resolve the same way across the project's targets. I am removing the qualifier so that Conversion resolves the same way DateAndTime does. I am not switching to int.ToString, because that would rewrite the logic instead of just aligning how the name is resolved. I still need to check which using directives supply Conversion and make sure the name is not ambiguous there.

The Trim calls stay, since the leading-space behaviour of Str is the reason for them. A test should pin down the exact string for a known date: a four-digit year, then the separator, then the month with no padding and no stray spaces, then the suffix. It should cover a single-digit month and a double-digit month, and check that MonthFirstDate1 and the today-based helper agree on the format.